The scratch-card and balloon script is hard to read because of leftover placeholder names. A coroutine takes a parameter called a that really marks a help round. A pixel-counting helper names its argument Array, which shadows the framework type name. The balloon blast handler calls its balloon Ballon1, and the splash selector calls a balloon index count. There are also redundant double casts on prefab instantiation and a throwaway local in the random-number helper. The sibling particle-enable scripts use numbered subemitorvalue locals. I want these tidied so the intent of each piece is obvious, with no change in behaviour.

Right now SelectFromRed takes an int a with a default of 0. When a is 1 it forces the image number to 1 instead of the random pick, and it skips the PuzzleWave trigger. Callers probably pass 1 during a help or tutorial round. The name a tells a reader nothing about that, so I will call it helpRound. I will keep the int type and the comparisons against 1. Turning it into a bool would mean checking every call site, and that is a behaviour-adjacent change I don't want to mix into a readability pass. Because the parameter is positional with a default, renaming it only matters to callers that use a named argument a:. I'll search for that form to be sure.

FindNonTransparentPixels names its Color[] parameter Array. That compiles, but it shadows System.Array inside the method and reads as a type. Pixels describes what the method actually gets. The loop still counts entries whose alpha is not 0, exactly as before.

OnBalloonBlast has an eleven-case switch, one per colour. Each case passes Ballon1 to GanerateBlastParticle and GanerateSplashParticle. The 1 suffix implies a second balloon that doesn't exist, so I'll drop it and use Ballon. I'll leave the existing misspellings in Ballon, Ganerate and the balloon_blast_parpal resource name alone. The resource string has to match an asset, and renaming methods widens the change for little gain.

SetSplashImage switches on a parameter named count, but the cases select SplashImage1 and so on, so it is a balloon number. BalloonNum fits, and the case values stay untouched.

The smaller fixes are also mechanical. GetRandomNo can return Random.Range(0, count) directly, since the local No adds nothing and the exclusive upper bound is unchanged. GoodJobScreen, CollectStickersScreen, GiftScreen and StampScreen each cast the Instantiate result with (GameObject)(GameObject). One cast is enough, and the resulting type is identical. The two balloon particle helper scripts name their emission-module locals subemitorvalue1 through 4. I'll rename them after the particle each one refers to: the balloon-test root, then orange, violet and yellow. In EnableBalloonParticle the existing comment about the struct copy still applies, because setting enabled on the copy still drives the particle system.

Since none of this alters logic, the test is that the project compiles and play looks the same. In a help round the first red image should always be WhiteImage_1, with no PuzzleWave animation. In a normal round the trigger still fires. Each balloon colour should still spawn its matching blast and splash particles. The reward screens should still instantiate and position as before. The particle emissions should still switch off after the three-second wait and back on in OnDisable.